Signing out of Google Play from the Settings screen leaves the main screen's leaderboard button showing its signed-in "logout" sprite. It should switch back to the "login" sprite, so the button correctly shows the player is signed out and needs to sign in again.

In the sign-out branch of SettingsScreen, the code calls PlayGameServices.signOut() and Logout() on the googleplaygameservices object, then GoogleLoginSuccessfully(). Nothing in that branch touches the leaderboard button on the main screen. Going by the expected behaviour, signing in swaps that button's sprite name from "login" to "logout", probably somewhere else. So after sign-out the sprite stays on "logout". The fix is to do the reverse swap here. If a MainScreen object exists, I find its 09_btnleaderboard/00_btn tk2dSprite and set spriteId from CurrentSprite.name with "logout" replaced by "login". Doing a name swap rather than hardcoding a sprite name matches the naming pattern sign-in seems to use.

The null check on MainScreen covers the case where settings is open without the main screen loaded. I still need to check whether the child lookups can be missing. A test should sign in from Settings and expect "leaderboard_logout", then sign out and expect "leaderboard_login", with PlayGameServices.isSignedIn() false.